The earthwork summary report classes use short, meaningless field names like `uw`, `ux` and `d`, and some other classes refer to names that don't match anything. This makes the report code hard to read and, in places, prevents it from building. Rename these to descriptive names and point every reference at the right type or field, so the report code builds and can be maintained.

In the `IndividualSiteRegionEarthworkVolumesAndAreas` constructor, three fields are set through cryptic names. `uw` gets an empty string and seems to hold the surfaces used. `ux` gets a new list of `IndividualSiteRegionEarthworkVolumesAndAreasLine` and holds the per-region volumes and areas. `d` gets `EarthworkSummaryData.m_DataSetTableHeader`, which the constructor then reads back through `TableHeaderData` to set the title and summary title. I am renaming them to `surfacesUsed`, `volumesAndAreas` and `tableHeaderData`. The field declarations and every property or method that reads them, which are probably in another part of this partial class, need the same rename, or the build breaks.

Other classes need matching fixes. `TopsoilReplacements` initialises `m_TableHeaderData` from a bare `tableHeaderData` that is not in scope there. The report writer uses type names like `TopsoilMaterial`, `SiteRegion` and `TotalSiteRegionsMassEarthworks`. I am pointing all of these at the existing shared header and the real types instead of adding aliases. Behaviour should stay the same. A report-generation test should check that the individual site region table still gets the `Strings.IndividualSiteRegionEarthworkVolumesAndAreas` title and an empty summary title.